Test code that casts spells from items must write `(EntityWrapper?)null` whenever it calls `SpellManager.CreateSpellArgs` without a target, and this clutter repeats across several test classes. Passing a plain `null` should just work, so these tests read simply and don't depend on the wrapper type.

Today `CombatTests` builds `PlayerCastSpellMessage` for the arrows spell and for `spell:start_raid` with `SpellManager.CreateSpellArgs(spell, (EntityWrapper?)null)!`. `ScriptedItemTests`, `TerminalCheatTests`, `TilePlacingTests` and `ConstructionTests` do the same. The explicit cast is probably there because `CreateSpellArgs` accepts more than one reference type as its second argument, so a bare `null` would be ambiguous. Once the method is reshaped so that only one overload takes that argument, the cast is noise, and it ties the tests to `EntityWrapper`.

I'll drop the cast to a plain `null` at each call site rather than keep it "for safety". If it stayed, the tests would still name a type they have no other reason to mention. I still need to check that no other overload of `CreateSpellArgs` with a nullable reference second parameter remains, since a plain `null` would then fail to compile. I also need to check whether any `using` for `EntityWrapper` becomes unused in these files. Behaviour doesn't change, so I'm adding no new test. The existing item-use flows (arrows, raid declaration, effigy, farmland, workbench) should keep passing and confirm that an untargeted spell cast from an item still resolves.